The explosion test hand-builds its own explosion prefab, and the menu server test hand-builds its own dog and jetpack prefabs. These duplicate the fake game objects that another test helper already builds. The copies can drift apart, so the tests should share one set of fixtures.

Right now CreateExplosion_HurtsDogsInsideTheBlastRadiusOnly builds an "Explosion" GameObject by hand. It adds an AudioSource, an Explosion with an AnimatedMaterial plane, and a "ShockWave" child holding a ParticleSystem and an ExplosionShockWave. LevelScene already has an ExplosionPrefab helper that starts by creating an "Explosion" object with an AudioSource, and it is probably meant to match. It is private, though, so this test cannot reach it. I will make ExplosionPrefab, Body and Prefabs public. This test then calls LevelScene.ExplosionPrefab(), and the Explosion and AnimatedMaterial aliases are no longer needed here. I still need to confirm the helper wires ExplosionPlane and the shock wave the same way.

In MenuServerTests I will swap the local Dog/Child builders and the hand-registered Resources assets for LevelScene.Prefabs() and LevelScene.Body(). Its Dispose then calls LevelScene.Reset() instead of removing the three keys one by one. I need to check that Reset clears every asset Prefabs registers. The tests themselves should behave as before: the explosion still hurts only dogs inside the blast radius, and the menu flow still saves the dog.